The drag-tracking component stores whether a mouse press is currently being followed in a private field with a one-letter name. It says nothing about its role, and it shares its name with the parameter of SetIsOn, so reading either place is confusing. Please give the field a name that says what it means, without changing how dragging, release or the timeout behave.

Today the field `b` is set true on GetMouseButtonDown(0). It is cleared on GetMouseButtonUp(0) and when `dt` drops below zero. Only while it is true does the update read the mouse position and compute `dx` from the previous frame. So it is a "currently tracking a press" flag. The name hides that. SetIsOn(bool b) also takes a parameter called `b`, which shadows the field inside that method, so anyone reading it has to check which one is meant. I'll rename the field to `tracking` and leave the parameter alone. The field no longer collides with it, and the public SetIsOn signature keeps callers unaffected.

This is a pure rename. Every assignment and the single `if` check map one-to-one, and the timing, `dx`/`dy` resets and `isOn` handling are untouched. The field has no access modifier, so it is private. Other code probably cannot reference it, but I'll still search the project for any reflection or serialized use of the old name. A test only needs to confirm the behaviour is the same. After a press, moving the mouse produces non-zero `dx`. After release, `dx` and `dy` are zero and further movement produces nothing.